With network play on, pressing Start while any of the four IP address boxes is blank throws an exception instead of showing the usual "IPアドレスが不正です" error. Blank parts should be rejected just like values above 255. Also, turning network play on enables the IP boxes even when Host is selected. They should only be editable when Guest is chosen, since a host has no address to enter.

The start check runs only when mtb_ip1 is enabled. It strips spaces from each of the four masked boxes, runs int.Parse on each, and rejects any value above 255. The comment says why: the "9999" mask allows up to four digits. But the mask also allows no digits at all. An empty part becomes an empty string, and int.Parse throws a FormatException instead of reaching the message box. I'll use int.TryParse with one shared out variable in a single short-circuiting condition. A failed parse and a value over 255 then take the same path: focus mtb_ip1 and show the error. Catching the exception would also work, but it would hide the real reason.

The second problem is in the handler that turns network options on. It enables rb_host, rb_guest, all four IP boxes and mtb_port unconditionally. I'll make the IP boxes follow rb_guest.Checked and leave the port always enabled. This also keeps the IP check from running for a host, because that check depends on mtb_ip1.Enabled.

A test should start with Host selected and network switched on, then assert the four IP boxes are disabled and the port box is enabled. It should then select Guest. A separate handler probably enables the boxes at that point, and I should confirm that. Next it clears one part and clicks Start. It should check that a modal "エラー" box appears (a timer has to close it) and that the form stays open.